Currency rates are read the wrong way round. A rate stored as source EUR, destination PLN, with value 4.2291 (the way the NBP download saves it) shows and converts as if it meant 1 PLN = 4.2291 EUR. A euro delivery line priced at 1.50 zł then gets the wrong euro price. Rates should mean one unit of the source currency equals Rate units of the destination currency, both in the displayed text and in price conversions.

Today the conversion method reads a rate as "1 destination = Rate source". When the rate's destination is the currency I convert from and its source is the one I convert to, it multiplies. In the reverse match it divides. The class comment and the rate-to-string method in the DAO follow the same reading, putting the destination currency first. Rates from the NBP download are stored with SrcCurrencyID = EUR and DstCurrencyID = PLN at 4.2291. Under the current reading that rate is inverted, so 1.50 PLN becomes about 6.34 EUR instead of 0.35 EUR. I could flip how the rate is saved, but existing saved rates and the download already use this orientation. So the fix is to change the interpretation consistently, in both the conversion and the display. I swap the two match conditions so src→dst multiplies and dst→src divides. I also swap the display so it reads "1 EUR = 4.2291 PLN". The zero-rate and non-matching-rate errors stay as they are.

The test should build an EUR delivery with that rate and a 1.50 zł item. It checks that the rate combo text contains "1 EUR = 4". It also checks that the saved line keeps CenaJednostkowa 1.50 and gets CurrencyPrice 0.35. Other callers that may already compensate for the old orientation probably need a look.